The geo-id configurator is hard to read and maintain. It calls members with meaningless names: a hashed method to get the repository's display name for error messages, and an opaque `ConfigType.pam` for the "id" field type. Both should use readable, descriptive member names so that schema and diagnostic code make sense to the people maintaining it. Behaviour must not change.

Today `GeoIdConfigurator` does two things. When text cannot be parsed by `GeoObjectRef.Parse`, it reports an "Invalid #: '#'" error, filling the first placeholder from `GeoObjectRef.Repository.Name.__n484a6faa015631815fedf69a(null, null)`. Its constructor also builds the "Tinman.Georef.Id" schema with an "id" field typed `ConfigType.pam`. Neither name says what it is. I am switching to `DisplayNameFor` and `ConfigType.NameType`, which say what the members are for. The same renames reach the places that share these members: `GeoObjectConfigurator`'s "name" field and its "Mismatching" and "Unknown" messages. Related renames elsewhere are `apxh` to `BuildClass`, `pai` to `ConditionType` and `pak` to `CountType`. Every caller has to move together, or the build breaks.

I am not adding wrappers or aliases that keep the old names alive. That would leave two names for one member. The message text, the null arguments and the field default stay exactly as they are. A test should check that the invalid-id warning still names the repository and echoes the bad text, and that the "id" field keeps the same type as before.